The version-update code has grown noisy, and one part of it is fragile. Releasing bundled resources to the SD card loads the file list by a hard-coded "files.xml" name in two places, while the rest of the updater takes its config paths from fields. Several progress calculations also carry casts that add nothing, and a local in the free-space check is called `flag`, which says nothing about what it holds. I want this tidied so it is easier to read and maintain. Progress values, the free-space decision and what gets copied must stay exactly as they are.

The job-progress getter returns `Math.Min(1.0f, (float)(curJobProcess + m_unzipJobs.Count * 0.8f + m_finishedJobs.Count * 1.0f) / (float)m_totalJobCount)`. The sum already has a float term, so it is float. A float divided by an int count promotes to float anyway, so both casts are noise. The copy-progress line in the release loop is the same case. `m_curInternalFileIndex * 0.9f` is evaluated first and is float, so dividing by `m_internalFileList.Length` stays float division and cannot fall back to integer truncation. Dropping the casts keeps the documented results: 0.39 for ten jobs with three finished and one unzipping at 0.1, and 0.55 for five of ten files. A zero total count behaves the same with or without the casts, so I am not touching that here.

`releaseResToSdCard` and `endReleaseResToSdCard` both build their path from the literal "files.xml". The end step already saves using the `m_cfgInternalFilesXmlPath` field. Reading the source through `m_cfgFilesXmlPath` keeps the source name in one place instead of two literals that could drift apart. First I need to confirm that `m_cfgFilesXmlPath` is set before either method runs and that it resolves to the same relative name. If it does not, the release step would read a different file.

In `isEnoughSpace` I rename `flag` to `enoughSpace`. The logic is untouched: on iPhone and Android it compares free bytes against `spaceByte` with `>=`, and on every other platform it still defaults to true.

The same style of cleanup belongs in nearby code: the redundant `as UISortBehaviour` on generic component calls, the redundant int cast in `TimeUtils.getLeftTime`, the empty constructor in `VersionUpdateWnd`, and the unused locals and misleading `m_` parameter name in `GameLauncher`. That last file also swaps the literal default level for `GamePerformance.MAX_LEVEL`, which is worth checking still equals 10. Tests should pin down three things. The progress function must return the same values for the worked examples and stay capped at 1. The copy percent must follow 0.1 plus index × 0.9 / length. Both release methods must still load the same xml as before.